The code that opens the event data file for reading is written out longhand, and the same construction appears in both the by-date and by-details mapping branches. It should read more simply and consistently, while behaving exactly as it does now.

In both the date-sorted and details-sorted branches, the code builds a `FileStream` on `dataFilePath` with `FileMode.Open` and `FileAccess.Read`. It then passes the stream and the positions from `mapDtIndex.GetBytePositionsInRange` to `eventMap.MapStream`, and closes the stream. I only want these opens to read more plainly. `File.OpenRead` says the same thing in one call: open an existing file, read-only. It also shares with other readers, and as far as I know that matches the sharing the three-argument constructor defaults to. So a viewer that keeps the file open elsewhere for reading should still work, and a missing file should still throw at open time.

I'm changing both branches the same way so they stay identical. The rest of the flow stays as it is: the byte positions, `MapStream`, and the explicit `Close`. Any other places that open the same data file probably deserve a look for consistency. A test should check two things. First, mapping a date range gives the same events in the same order for both sort modes. Second, the file can still be opened while another read handle on it is open.